The device add-ins each hold a private ArrayList named attachmentInfos1. It sits right beside the `attachmentInfos` out parameter, so the two are easy to misread or swap. The field should get a clear name that says it is a working list, used the same way in every add-in. Behaviour must stay exactly as it is.

In this add-in, `attachmentInfos1` is a private ArrayList. The import path creates it fresh and then adds the filled-in `IAddIn_AttachmentInfo` once its buffer is read from the file stream. After that, the list is turned into the `attachmentInfos` array through `ToArray(typeof(IAddIn_AttachmentInfo))`. The only thing separating the field from that out parameter is a trailing "1", which invites typos. The name also doesn't show that one is a scratch list and the other is the result. I'll rename it `attachmentList`. The same field name appears in five other add-ins (QRSOxi, QRSSpiro, WASpiro, the EasyWarePro one and one more), so they all get the same rename.

I'm keeping this to a rename rather than switching to a generic `List<IAddIn_AttachmentInfo>`. That switch would change types and casts and deserves its own review. Every use has to be renamed: the declaration, the assignment, the Add and the ToArray. The compiler will catch any I miss. Behaviour should not change, so the existing import tests, if there are any, only need to keep passing.